A page read from the command-line file does not report its page number, so anything that asks a loaded page for its ID gets the wrong value. Callers outside the library, such as tests and host forms, also need a way to write a fresh standard command-line file when none exists.

When a page is parsed, the loader sets the page name on OnePageUserCmdLine and records pageNum as CurrnetPageNumber and on UserCmdLineSet. It never stores the number on the page object itself. A caller holding the returned UserCmdLine therefore can't learn which page it is, and GetPageID probably returns a default. The fix is to call SetPageID(pageNum) at the same point, next to SetCurrentPageNumber. I'll keep the number as it comes from the loader. A request past the last page falls back to page 1, so that page should still report ID 1.

CreateStdCmdLineFile is private, so a host form can't create a default file when the path is missing, and tests can't build a known fixture. Making it public is simpler than copying a template file. Tests should create the file, read page 1 back, and pin the page ID along with the name, autotx, line contents, frame settings, and the result strings for a missing file, a foreign file, and page 0.